When a shift cycle's length works out to zero, looking up the shift for a date throws a DivideByZeroException instead of giving a result. The lookup should treat a zero-length cycle as having no shift for that date, so misconfigured cycles do not crash callers.

Right now the method turns the cycle into a day count in cycleNum, multiplying cycle_parameter by 7 for weekly cycles. It then takes totalDays % cycleNum to pick the index into the shift list. That modulo sits outside the try block, so when cycle_parameter is zero, cycleNum is zero and a DivideByZeroException reaches the caller. The comment there even says cycle_parameter "must be non-zero" without checking it. A zero-length cycle has no sensible index. The method already returns null when the list is too short for a given day, so returning null here fits that. I put a guard just before the modulo that returns null when cycleNum == 0. I could move the modulo inside the try instead, but I don't know what that catch does with the error, and an explicit check says clearly what I mean. Checking cycleNum rather than cycle_parameter covers both the daily and the weekly case.

I also rewrite the comment so it states the new behaviour and keep the two-week example. A negative cycle_parameter is still not handled; I'm not changing that here. Callers probably handle null already because of the short-list case, but I should confirm that. Tests should cover: a zero daily cycle returns null, a zero weekly cycle returns null, and a 14-day cycle still gives index 6 for a date 20 days after start_date.